Window 10's drawing view is referred to as `qty` in the connector-type handlers and in the cut, delete, export and format handlers, while every other window uses its own `diagramViewN` field. The alias exists only to map one name onto the other, and comments warn that a search or rename over the `diagramView` names will miss it. This has already been written down as a trap. Window 10 should be addressed by its real view name everywhere, like the other windows, so that these handlers stay uniform and safe to edit or rename.

Each of the four connector-type handlers (SingleArrow, Line, TopToBottom, TopBottomToSide) walks the windows in order. For each one it gets the `NCreateConnectorTool` by `NDWFR.ToolCreateConnector`, sets its `ConnectorType`, and calls `SingleEnableTool` on that view's controller tools. The other views, window 11 included, go through their `diagramViewN` field. The tenth goes through `this.qty`. Elsewhere on the form, `qty` is a private property that just returns `diagramView10`, and its doc comment says it exists for the connector handlers and the edit handlers. So behaviour is correct today. The naming is the problem.

The cost is in maintenance, and the comments themselves admit it. The one above `connectorTool10` says a search or rename over the diagramView names will miss this view, and that it has to stay in this list and in the matching block of the other three handlers. The edit-handler file has a matching note saying the pairing repeats in every handler. Anyone who greps for `diagramView10` to change window 10's view sees only part of its uses. A name like `qty`, which reads like a quantity, gives no hint that it is a drawing view. The alias adds no behaviour, so nothing is lost by dropping it.

One option is to keep the property and rename it to something descriptive. That would still leave window 10 as the one exception in a list that is otherwise uniform. Another is to loop over an array of views in place of the unrolled blocks. That is a bigger structural change across four handlers, and I don't want to mix it into a naming fix. The simplest consistent fix is to use `diagramView10` directly and delete the `qty` property. Every window then follows the same pattern, and the warning comments become unnecessary, so they go too.

What else has to change: every use of `qty` has to go before the property can be removed, or the build breaks. In this file that means both lines in each of the four handler blocks, eight references in all. In the edit-handler file it covers cut, batch delete, image export and batch format, each inside the `diagramForm10` active-form check, where `qty.Selection.Nodes` and `qty.Cut` become `diagramView10`. The test comment in `DrawingToolTests` that explains window 10's view "is the one the connector-type handlers call qty" also becomes stale and should be removed. After that I still want a project-wide search for any other `qty` reference, including designer code, since a leftover reference would simply fail to compile once the property is deleted.

Edge cases are small. `qty` returned the field directly, so the null behaviour is unchanged. If `diagramView10` is null when a handler runs, it fails the same way it did through the alias. Any other null-handling in these handlers is as it was and not part of this change. The connector types set for window 10 must match those of its neighbours in each handler, and they do.

For testing, the existing drawing-tool test opens window 10 and draws between two boxes. It should keep pinning that after choosing each connector type, a connector drawn in window 10's view has that type: its path points, the vertical first segment where expected, and the arrow at the end. That shows the handlers still reach the right view. The cut, delete, export and format commands on window 10 should also still act on that view's selection.